The key Id field on table adapters like DemonstracaoResultado is declared with named arguments that differ from class to class: isKeyField, isKey, pkey/assigned, isPrimaryKey/isAutoIncrement, autoInc. I want every TableAdapterField declaration to use one consistent naming, so the code reads the same everywhere and builds against a single constructor signature.

Today the `_Id` field in DemonstracaoResultado calls the TableAdapterField constructor with `isKeyField: true, autoIncrement: true`. Other adapters express the same idea as `isKey`, `pkey`/`assigned`, `isPrimaryKey`/`isAutoIncrement`, `IsPrimaryKey`/`IsAutoNumberic` or `autoInc`. They also disagree on `Size` versus `size` and on `length` versus `size` for the length argument. The constructor probably settles on `primaryKey` and `autoIncrement`, so the outlier names either fail to compile or only work through overloads kept for compatibility. Either way they hide the fact that all of these mean the same thing. I am switching to `primaryKey: true, autoIncrement: true` here and across the other adapters, and not adding aliases to the constructor, because aliases would keep the inconsistency alive.

This is only a rename. The positional size 11 and default 0 stay unchanged, and `autoIncrement` already matches. One case needs care: the variant that used `pkey: true, assigned: true` becomes `autoIncrement: true`, and I should check that this is really the intended meaning there. A build is the main test. Beyond that, I need to confirm that the schema generated for these tables still marks Id as an auto-incrementing primary key.